Story messages can name visual effects, such as a shaking or resizing message box or a fading background, under "effects". Today the story player ignores that field, so every line shows plain. When a message names effects, each one should play on the part of the story it is meant for (the message box or the background) for as long as that message shows. When the next message comes, or the story ends, everything should return to its normal place with nothing left over. Without this, scripted moments such as the boss's entrance lose their intended staging.

Right now Next only fills the name label and the message text, replacing "$name" with the player's name, and changes the background music when playMusic is on. The "effects" array in each message node is never read. The element side already exists: StoryElement.RideEffect copies a prefab into the element's place and re-parents the element under it, so the tween carries it along. StoryTween has a Target enum naming which element an effect is for. Nothing calls into any of this, and nothing ever undoes the re-parenting.

My plan is for each effect name to load Resources "Prefabs/Story/<name>" and offer it to every StoryElement among the player's children. Each element checks the prefab's StoryTween target against its own and returns null when the effect is not for it. That way the player does not need to know which element is which, and adding a background target (StoryBackground becoming a StoryElement, with SetBackground moved up to StoryTween) costs the player nothing. I keep the tweens that come back in a list. At the start of every Next, including the call that ends the story, I call Alight on each element first and then destroy the effect objects. The order matters because destroying an effect while its element still sits under it would destroy the element too. Elements remember their first home and position only once, so two stacked effects still return them to the right place. A missing prefab, or a node with no "effects", probably needs a check. GetComponent on a null prefab would throw, and I am not sure what AsArray gives for an absent key.

Tests should pin down the scene path. While an effect is riding, the message text sits under "MessageSize(Clone)" or "StoryShake(Clone)". On a message with no effects, such as "Take my power, Newcomer!", it sits directly under UI/Story/Message again.